Two problems with work orders. First, when I start a new work order and add an attachment before saving, the window closes on its own, so I can't keep filling it in. Second, every time I save a finished or closed work order, or set its status again from the quick status dialog, its closing date is reset to today. A work order should stay open until I close it. A closed order should keep the date it was first closed, so reports and history stay correct.

In WorkOrderForm, the save handler always sets DialogResult to OK after auditing. Setting a result on a modal form ends it. Adding an attachment to a new work order probably calls the same save with a null sender first, so the record gets an id. That internal save then closes the window mid-edit. The fix is to set the result only when a real button click triggered the save (s is not null). The audit and LoadChildren still run either way, so the attachments tab refreshes.

For the closing date, the UPDATE writes closed_at=$closed unconditionally. $closed is probably today's date whenever the status is a closed one, so a routine edit overwrites the original date. QuickStatusForm does the same with date('now'). I could drop closed_at from the edit query entirely, but then reopening an order would never clear it. Instead I'll keep the existing semantics for the null case and let an existing value win otherwise: if $closed is null, store NULL; otherwise use COALESCE(closed_at,$closed). The quick status query gets the same COALESCE inside its existing CASE. Reopening still clears the date in both places. A reopened-then-closed order gets a fresh date, which seems right.

A test should open a new WorkOrderForm, pick a building and a title, add an attachment, and check that DialogResult is still None and the attachment row exists. It should also set a known closed_at such as 2026-01-05 on a 'Završeno' order, edit its title and save, then assert that the title changed and the date did not. Similar sub-dialog flows, like meeting attendees, probably need the same look.